Two problems in the invoice export and import. When an extra field is filtered to one price component (base total, additional services or levies), each line moves the row's whole tax total, not just that component's share, so the tax figures come out too high. On manual invoice import, a consignment number that appears more than once resolves to the oldest consignment rather than the newest. Both should follow the intended meaning.

In the filtered branch, `grandTotal` comes from `GetRelativeGrandTotal` for `dto.FieldPriceType`, but `taxTotal` is always computed with `InvoiceExportExtraFieldsPriceType.Tax`. So when the field is a single component, the line still moves the row's full tax. I want a component to move only its own share of the tax: its tax-inclusive amount less the component itself. I can get the bare component by calling `GetRelativeGrandTotal` again with the tax and grand-total arguments passed as 0, then subtract that from `grandTotal`. This probably relies on the helper scaling the component by the row's tax when those arguments are non-zero, so I should check how it handles zero totals. For the Tax and GrandTotal types, `taxTotal` keeps its current value. A test should build a row with non-zero levies, services and tax, and check that a levies-only field moves only the levies' tax share.

In the consignment lookup, the comment says rows are newest first, yet every repeat overwrites `IdConsignment`. That means the last row read, which is the oldest, wins. The fix is to assign the id only while the entry's `IdConsignment` is still 0, so the first row read, the newest, is kept. The comment should then say "newest". This assumes entries start with an id of 0, which I need to confirm where they are created. A test with two consignments sharing one number should expect the newer id to be matched.